In a special mission, an objective that subscribes to the global condition gets stuck if that condition has already been met when the objective starts. The mission never moves on or completes. Also, if the player dies after a special mission has been won, the mission can still go through its failure path. The campaign missions handle both cases, and special missions should behave the same way.

Today SpecialMission.StartCurrentObjective calls Begin on the objective first and only then attaches OnObjectiveSuccess and OnObjectiveFail. An objective whose global condition is already met probably raises ObjectiveSuccess inside Begin, before anyone is listening, so the event is lost. The setup path also sets active only after StartCurrentObjective, on the theory that Update should not tick objectives before they begin. That order also means an objective that ends during its own Begin finds the mission not yet active. The fix is to attach the handlers before Begin and to set active before the first objective starts, which is how the campaign's missions are described as doing it.

The second problem is OnObjectiveFail. It has no guard, so a fail event that arrives after the mission has ended still unsubscribes, indexes Objectives[CurrentObjectiveIndex] and logs "MISSION FAIL". I'll make it return early when the mission is no longer active. I still need to confirm that the win path clears active.

For the test, I'll extend the existing special-mission test with two SubscribeToGlobal objectives in a row, so the last one begins with the hold condition already met. After the win I'll fire EventManager.PlayerKilled, and the test should pass with nothing changing.